On a new project whose only meter has a year of imported monthly bills, the Guaranteed Savings and Verification Summary reports do not work when run as the shell runs them. That means with their default parameters, bound through the report holder's parameter blocks. They fail validation or find no bills, even though the Simple Savings report finds those same bills. Both reports should validate, gather data and pass result validation with their defaults. A regression test should also exercise them end to end against such a project, so that a first-time user gets output without changing any parameters.

The UI test class has one end-to-end case. It writes a twelve-month CSV of bills for "Main Meter" into the test folder. It creates a project through `InPlaceDatabaseController`, and runs the parse, match and import steps, marking the single import meter as `ImportAction.New`. It then recalculates that meter with a high-priority `RecalculateMeterJob`, saves, and runs `SimpleSavingsReport` inside the test's AppDomain. Errors are passed back through `domain.SetData("error", ...)`. All of that setup is inline in the one test method.

The other two reports break on the same kind of project for two separate reasons in the reporting code. In `GetStartEndYearMonths` for Guaranteed Savings, the min/max period months are queried at `request.Level`. When the report separates blocks by id at project level, the ids passed in are meter ids, because the parent rows are keyed that way. So the lookup runs at the wrong level and finds nothing. The fix is to query at `Level.Meter` in exactly that case (`SeparateById` and `Level.Project`) and leave every other level unchanged. Both the AllBills branch and the latest-month branch need it. For Verification Summary, the default date option is `ReportingMonth`, which probably depends on something a fresh project does not yet have. Switching the default to `LastMonths` lets the report find months from the bills themselves. I still need to confirm that `LastMonths` resolves sensibly when a project has fewer months of bills than the window.

One alternative is to build the reports' parameters by hand in the test. That would miss the real failure, because the shell's parameter blocks do work on the parameters when they are constructed. So the test should walk `report.ReportParameters` and, as the report holder does, construct a `DateRangeParameterBlockViewModel` for each `DateRangeParameter` and a `ProjectItemParameterBlockViewModel` for each `ProjectItemParameter`. Only after that should it call `ValidateReportParameters`, `GetData` and `ValidateResultData`. Either validation that fails is turned into an `InvalidOperationException` carrying the report's message, so the stored error says which stage went wrong.

I want the new test to share the project setup with the existing one, so I'll lift it into a static helper that builds the project and returns the controller. Callers then own it in a `using`. One small edge: if the import throws inside the helper, the controller is never disposed. That only matters inside the throwaway test domain, so I accept it. The existing simple-savings test keeps its body and just calls the helper. The new usings for the infrastructure, parameters and the two report namespaces go at the top of the file.

The test runs Guaranteed Savings with `NormalizationMethod.CutOff` and then Verification Summary, in that order. It records each report's type name once that report passes all three stages. The names are stored under "reports" even when an error is caught, so a failure shows how far the run got. The error is stored separately.

The assertions should pin down two things: no error string, and exactly `GuaranteedSavingsReport` followed by `VerificationSummaryReport` in the list of completed reports. The ordered list guards against one report quietly succeeding while the other was never reached. Together, the assertions cover both the level fix and the new date default. They do so through the path a user actually takes, not through the data request alone.